When the installer handler's Run step throws, Main logs the exception and prints it to the console, but it still exits with success. Callers such as the installer then treat a failed run as succeeded. An unhandled exception from Run should produce exit code 1.

Main wraps Run in a catch. On an exception it writes it to the console and calls Logger.Error("Unhandled exception.", exception), but it leaves result as it was. The doc comment confirms this: only a failure in logging or in the parent-kill step sets result to 1. The closing log line "<< ... result {result}" and the process exit code therefore report success even when Run blew up. That is misleading for whoever waits on this process.

The smallest fix is to set result = 1 inside that catch, right after logging. Then the closing log line and the returned value both reflect the failure. I'm not wrapping this in a new error type or code, so the failure codes stay consistent with the existing ones. The doc comment on Main also needs updating so it says a Run exception sets 1 as well. A test should make Run throw and assert that Main returns 1. It should also confirm that a normal run still returns whatever Run produced.